The "Паспортные данные → Изменения" report has no automated test. For a chosen start date it should list each member whose passport was replaced by an accepted new version in that period, showing the member, the old passport data and the new passport data. Members whose accepted version matches their current passport, and members whose submitted version is not yet accepted, must not appear. The report runs from a menu and a date dialog and writes an Excel file, so regressions in its filtering or formatting are easy to miss. A regression test should lock down this behaviour.

The report starts from a handler on the registry control, toolStripMenuItem45_Click. It opens a dialog with a ucDateStart date field and reads candidate passport versions from tbSUBJECT_TMP_PASSPORT, where STATUS_PRAV marks acceptance. The nearby tests already cover other reports in this fixture. They follow a pattern: Register() builds the control, Member(...) creates subjects, Ui.Dialogs drives the modal window, and Newest("Отчет_", start) with Grid and Row reads back the generated workbook. I want this report covered the same way and not with a separate harness.

I'll create three real members and give each the same current passport through PassportReal.Update. The passport number is 4510 654321, issued 01.05.2010, code 770-001, authority ОВД. Then I insert versions dated CURDATE(). The first member gets an accepted version (status 10) with a new number and a 2025 issue date, so it should be listed. The second gets an accepted version that is identical to the current passport, so the report should treat it as "no change" and leave it out. The third gets a different number but status 0, which is not accepted, so it should also be left out. Setting the start date to yesterday keeps today's inserts inside the period. I capture the start timestamp one second early so Newest picks up this run's file.

The test checks the first three cells of the changed member's row exactly. Those are the subject's ToString(false), the old passport line, and the new passport line. Each passport line has the form "номер: … дата выдачи: dd.MM.yyyy код подразделения: … кем выдан: …". Pinning this wording is deliberate, because the format is what users read. The test also asserts that no row's first cell names the other two members, which pins both the accepted-only filter and the real-difference filter. At the end I delete all three subjects so other tests are not affected. How the report cleans up temp-passport rows after a subject is deleted still needs a look.